In the integer input dialog's validation, the parsed value sits in a local named `ed`, which says nothing about what it holds. The real-number dialog uses the same name. Both should use one clear, matching name, so the validation reads plainly and the two dialogs stay consistent, with no change in behaviour.

Right now the integer validator parses `_t` with int.TryParse under the invariant culture into a local called `ed`. It checks the range (unless `_noRange`), the sign against `_CanNegative` and zero against `_CanZero`. If every check passes it calls Accept with the value's ToString, and otherwise Reject with `_verr`. The name `ed` is unclear, and the double-based validator in the sibling dialog uses the same opaque name. I want both renamed to `_number`, which matches the underscore-prefixed field style around it.

This is a pure rename. No condition, bound or message changes, and the rule that unreadable text is invalid here stays as it is. I also have to update the real-number dialog, including its comments that mention the variable. A test would pin down that the accepted and rejected inputs, such as out-of-range values, negatives and zero, behave exactly as they did before.